Three things break in play. For stage 1, the chair colours read from the stage file lose the last colour on the CHAIR line, so the chair list comes out wrong. On stage 12, which has six chairs, a noisy guest, a wave-making guest or a question guest sitting in the seat before the last has no effect on the guest in the last seat, though guests at other seats are affected. Finally, when an OK callback on a message popup opens a follow-up message, that follow-up loses its own callback or is hidden at once. All three should behave as designed.

The popup bug is clear from the current CloseMessage. It invokes okCallback, then sets it to null, then deactivates the game object. If the callback opens a follow-up message on the same popup and assigns a new okCallback, that new callback is wiped and the popup is hidden straight away. I will copy the callback to a local, clear the field, hide the popup, and only then invoke the local. Each assignment still fires at most once, and anything the callback sets up survives. Moving only the null assignment would not be enough, because the hide would still close the follow-up.

The guest problem is probably an off-by-one in the neighbour scans of makeNoiseProcess, makeWaveProcess and setQuestionOrderProcess. The likely cause is a loop bound that stops before the final table index, so the last seat is never visited. The chair problem looks like the same kind of fault in the parser for the CHAIR line, which drops its final token, perhaps because of how the line end is handled. I still need to check both in the code before I change the bounds.

For tests, I will add an assertion to the existing stage 1 test that the chairs come out as B then Y. I will also add a stage 12 test that works through reflection. It sets up the near guest as type 4, 15 and then 10, and the last guest as type 1 in READY_TO_ORDER with an inactive question object. It resets the noise and wave start times to -1 so each process fires, and marks tables 4 and 5 as occupied by guests 0 and 1. After each process runs, the test checks that the last guest's health fell by make_noise or make_wave, or that its question object is now active. It also checks that Engine.Exceptions stays empty, so an index overrun cannot slip through unnoticed.